Type names recorded in saved data carry the full assembly-qualified form, with version, culture and public key token. Data written under one runtime or build then fails to resolve under another, such as the desktop host. Stored names should survive version and runtime differences.

Today TypeName returns type.AssemblyQualifiedName. That string embeds the version and public key token of every assembly involved, including nested generic arguments. Core types are tied to whichever core library wrote them, whether mscorlib or a newer corelib. A name written by the game's runtime therefore probably will not resolve when FindType reads it back elsewhere. Stripping text from AssemblyQualifiedName with string edits would be brittle around nested brackets, so I build the name myself.

For a plain type I use FullName. For an array I recurse on the element type and append "[]". For a generic type I take the definition's FullName and add each argument in brackets, each formatted through TypeName so that arguments carry their own assembly. I then append only the simple assembly name. When the type lives in typeof(object).Assembly I leave the assembly off, so the running core library resolves it. A test should round-trip List<int>, a dictionary keyed by a project type, and an array of project types through FindType. It should also confirm that no Version= text appears.